When a player starts an action from an object's right-click menu, and that action asks for a custom choice drawn as pictures over the main picture (enhanced graphics input), the first real mouse click on a choice does nothing. The player has to click a second time before the choice is taken. Menus, lists and buttons should all behave the same way: one click on a drawn choice should pick it straight away and the story should go on. A test should drive the real mouse through the menu and the single click to prove it.

When an action runs, the runner method disables menuItem_3, increments iActionDepth and goes on from there. An action started from a click runs inside that click's own handling. The clicked thing, such as the cmDynamic context menu entry, a list or a button, probably still holds mouse capture while the action waits for input. When the enhanced input draws its choices over pbMainPic and waits, the user's first press goes to whatever still holds capture, not to the picture. Only the second click reaches pbMainPic_Click. That explains the lost first click.

I could release capture at each place an action is launched: the menu click handler, the list handlers and the button handlers. That spreads the same fix over many callers, and it is easy to miss one. The runner is the single point every click-started action passes through. I will set pbMainPic.Capture to true and then straight back to false at its start. Taking capture onto the picture pulls it away from the menu, list or button, and letting it go leaves nothing holding the mouse. It costs little when nothing held capture, and nested actions (when iActionDepth is above one) just repeat a harmless toggle. I still need to check that nothing depends on the launching control keeping capture after the action returns.

The test has to use the display's real mouse, because calling the handler directly would go around the capture problem entirely. Through xdotool it right-clicks picPlayer, waits for cmDynamic to show, and clicks its first entry. A WinForms timer polls until scStatusBar is disabled, which means the game is waiting. It then finds where the first choice sits by moving Cursor.Position down the middle of pbMainPic and calling pbMainPic_Click until object_0 is set. It clears object_0 and sends exactly one real click there.

If that click is lost, the timer sets object_0 to "Cancel" after five seconds so the wait ends instead of hanging. The assertion that the story contains "You picked red." then fails cleanly. The action is a CustomChoice with red and green, and it has an EnhInputData row with bUseEnhancedGraphics and bAllowCancel set. So a single click must pick red.